The configuration loader has three faults. When an entity has already been pulled in as another entity's relation, its parent link named in Properties.xml is never turned into a real foreign key, so that link is lost. The Properties.xml template stays locked until the garbage collector runs. Template text is returned with every line glued together, which breaks anything that depends on line structure. Every declared parent link should resolve, the template file should be released, and template text should keep its line breaks.

In the entity-loading loop, the step that replaces the stored parent name in foreignKeys[item.Key] sits inside the same block that adds the entity and its relation objects. That block probably runs only for entities not yet loaded. An entity that first arrives as a relation of another entity therefore skips the block on its own turn, and its foreignKeys entry keeps the raw parent name instead of the key from manager.GetForeignKey. I move the lookup out of that block so it runs once for every item, whether the entity was added just now or earlier. The lookup still needs the parent name in entityNameList; a missing name still throws KeyNotFoundException, as the comment says. A test should load a child entity that also appears as a relation of an earlier entity and check that its foreignKeys value is the resolved key, not the parent name.

PropertiesInit creates an XmlReader over Properties.xml and never closes it, so the file handle stays open until finalization. I close the reader once the read loop finishes. That is the smallest step, and it lets another load or an edit of the template work right away.

The text reader loops on ReadLine and appends each result, so line breaks disappear and lines run together. Calling ReadToEnd keeps the content exactly as it is in the file, line breaks included. The while loop then runs only once, which does no harm. The GB2312 encoding is unchanged. A test should read a multi-line file and compare the result to the file's exact content.

The other changes in this set, making Save read Pages, making page loading skip non-obj siblings and accept a root with no obj child, and escaping the page attribute values in PageXml, are separate fixes and need nothing from this file.